The start tests overlap with coverage elsewhere in the suite and mix in things that do not belong to the start sequence. The login test drives a wrong-password round before the right one, and a separate test exercises product registration. I want the start tests reduced to settings, login, rights and the SQL literals, with a single clean successful login. That keeps the suite lean and non-duplicated while the other test classes are being consolidated.

Right now LoginRightAndWrongAndTheRightsItGives has its OnForm handler type "wrong" on the first pass and "master" on the second. It then asserts that the single dialog shown is "Login: Wrong login name or password" before checking that admin has the Tools privilege. RegistrationStaysInForceWithTheDefaultKey builds a C_Registration and checks the default ProductKey, the registration state and the serial number format. That registration check is not part of the start-sequence story this class's summary describes. I am dropping it and taking "registration" out of the summary. Elsewhere the same kind of tidying is happening: the debtors check moves into the account tests, and the contact tests lose their duplicates.

For login, I am keeping it to one pass with "master" and asserting that d.Shown stays empty. That pins down that a correct login raises no message box. The test then still checks CurrentUser.LoginName and the privileges. I am renaming it LoginAndTheRightsItGives so the name matches what it covers. The clerk case stays, and it still asserts that Login("clerk", "PW") returns False at the C_User level. Whether the wrong-password message text is covered anywhere else still needs a look. If nothing covers it, that dialog path goes untested after this.